When a model is shown or hidden, the wrong components get used. The stored component list is kept in the order models were toggled, not by model index, so looking up a model by its index can return another model's components, or nothing at all if Start left that model shown. Each model index should map to that model's own components.

Right now `aa` starts as an empty UnityScript array, and `SS` pushes each model's `cpm` onto the end. So `aa` fills in the order `SS` is called. The later code reads `aa[index]` as though it were indexed by position in `gbs`. The old comment admits that index here counts hidden models in the order they were hidden. Once Start hides, say, model 2 but leaves 0 and 1 shown, `aa[0]` holds model 2's components and `aa[2]` is empty. I'll size `aa` to `gbs.Length` up front and have `SS` assign `aa[index] = cpm` instead of pushing. That keeps every slot tied to its own model. I considered keeping `Push` and adding a separate index map, but writing by index is simpler and matches how the array is read.

Some models are never touched by `SS` in Start, so their slots stay null. Before reading `aa[index]`, I'll call `SS(index, flag)` to fill that slot. A test should toggle a model that Start left shown and check that its own components come back. It should also check that hiding models in a non-sequential order doesn't cross-wire them. The callers that depend on the order of `aa` probably need a look too.